Tests that start the game from a saved progress build the save string by hand in more than one place. FishingTests has its own private helper for this, while SpecialFishTests writes PlayerPrefs directly. Any play test should be able to start from a save the same way, so the version wrapper and the check for earlier exceptions live in one place.

FishingTests has a private Load(string save). It asserts that Loop.exceptions is empty, wraps the given fields as "{\"version\":1.31," + save + "}", stores that under "player_data" in PlayerPrefs, saves, and calls Start(). SpecialFishTests.Infinite_LevelReachedAndRewards does the same steps inline with its own version 1.31 string. It skips the exceptions check, so a failure left over from earlier would go unnoticed there. Both classes derive from Play, which already holds the shared start and run helpers. Moving Load into Play as a protected method is the natural home for it. Copying it into a second test class would only duplicate the version literal, which has to change everywhere when the save format moves on.

I move the method unchanged, keep its doc comment, and delete it from FishingTests. Its callers there resolve to the inherited method and keep the same behaviour. In SpecialFishTests the inline setup becomes a call to Load with the character and ship fields, which gives it the exceptions assertion as well. Other Play subclasses probably still build saves by hand, and they need a look. The existing tests are the check: the Endless-sea test should still catch fish_rare_infinite and then fish_infinite_000.